Singleton components misbehave under load and across restarts. Concurrent calls to a singleton that hit a method not yet cached can race on its method cache, and restarting the manager should both empty the singleton cache and really unload the old loader domain, disposing the old instance. Argument binding also needs coverage for a nullable enum parameter bound from JSON, and for binding only the second parameter of a two-parameter method.

When a singleton is cached, the invoke path checks `cachedComponents[type].Methods` with `ContainsKey`, then calls `MethodLookUp` and `Add`, with no synchronisation. Two callers resolving the same new method at once can both miss, and the second `Add` throws, or the plain dictionary gets corrupted. I'll lock on that `Methods` dictionary around the whole check, lookup and add, rather than switch to a concurrent dictionary. That keeps the existing type, and only one caller runs `MethodLookUp` for a given name. The test warms the singleton with `Next()`, then for 50 rounds fires 8 parallel calls of a fresh method name, so each round races on an uncached entry. It only has to finish without throwing.

For restart, the current test checks only that `Next()` starts again at "1/1". I want it also to show that the old `LoaderDomain` is unloaded, by touching its `FriendlyName` after `Restart()` and expecting an exception. The old singleton is probably disposed on the way, so exactly one "disposed" message should reach `MessageLogged`. A second `Init` must not register the current-domain `AssemblyResolve` handlers again, so I'll skip them when a loader domain already exists. Those handlers read `workingDirectory` when they run, so the first set still works after a restart. The new binding cases cover `When(DayOfWeek?)`, which takes `{"day":"Friday"}` and returns "on Friday", and `Tag` with only `tag` bound, which returns ":blue".